The difficulty logic in this game class is hard to follow because of its names. The helper that works out how many old max bets the player's earned credits cover is called something meaningless. Its result is held in a two-letter local, and the threshold array has a cryptic name. The special-mode routine also holds the level's max bet under a very long, garbled name. Anyone tuning the difficulty bands has to reverse-engineer what each value means. I want these named for what they represent. Gameplay behaviour and every threshold must stay exactly the same.

Today `GetValueX` subtracts `CoinsPurchased` from `ActualCredits` and clamps the result at zero. It then divides by `gm.GetOldMaxBetForLevel(ActualLevel)`. The result is the number of old max bets the player has earned through play. `RefreshValues` stores this in `xd` and first sets the coefficient to 1.05. It then compares `xd` with each entry of `lvl`, which holds 25, 35, 45, 55, 65, 75, 85 and 240, using a strict greater-than. Each matching threshold overwrites the coefficient, so the last match wins. The same `xd` also gates the special multiply branch through `lvl[4]` and the win-to-purchased reclassification through `xd < 80`. `GameLogicSpecialMode` computes the same value again. It also reads the level's max bet into `maxBetLastOFmaxMultiplierOnLVL`, and that variable drives the streak counter comparisons at half and double the max bet.

Nothing here is broken. The need is readability. The names carry no meaning, so every reader has to re-derive that "x" means earned credits in units of max bets. The comments already explain the concept in words, such as "only earned credits count" and "max bets of earned credits". The names should say the same thing. I'll rename the helper to `GetEarnedMaxBets` and the intermediate variable inside it to `earnedCredits`. The locals become `earnedMaxBets`, the array becomes `bands`, and the long local in the special mode becomes simply `maxBet`. `maxBet` already matches the local in the helper, which reads the same getter.

I considered a larger restructuring. I could replace the chain of `if`s with a descending lookup, or pull the band values into named constants. Either would alter the structure that the existing comment describes ("each later call overwrites every coefficient"). Either would also make the change harder to review as behaviour-preserving. A pure rename keeps every comparison, literal and call order identical, so it is easy to verify. Any restructuring can come later as its own change.

Some details to keep intact. The clamp at zero stays, so the value never goes negative. The division stays integer division on `long`. Comparisons stay strict, so exactly 25 earned max bets still yields 1.05 and exactly 240 still yields 0.65. The helper uses `ActualLevel` while the special mode uses `gm.ActualLevel`. I'm leaving both references as they are, because merging them is a behavioural question and not a naming one. A zero max bet would still fail the division exactly as before. I'm not touching that.

Beyond the three methods, the comment above the reclassification block mentions `GetValueX` by name and must be updated so it doesn't point at a method that no longer exists. The helper has no access modifier, so it is private and callers should be confined to this class. I'll still search the project for `GetValueX` before renaming, to be sure nothing else refers to it, for example by reflection or in another part of this partial class.

A test should pin down that behaviour is unchanged. Take the example from the comment: 5000 credits, 1000 purchased and an old max bet of 100 should give 40 from the renamed helper. With 40 earned max bets, the refreshed coefficient should be 0.95. Boundary cases should pin the strict comparisons: 25 gives 1.05, 26 gives 1, 240 gives 0.65 and 241 gives 0.49. Purchased coins exceeding credits should give zero. If those pass before and after the rename, the change is confirmed safe to merge as a refactor.